The comparison of extended-event monitoring settings reports word-value differences in the wrong cases. The comment says a word value should be compared only when both devices are word-type and the compare condition is not CSE. A CSE condition should never produce a word-value mismatch, for either monitoring data 1 or monitoring data 2. This matters because false mismatches mislead users.

In the extended-event compare loop there are two blocks, one for the 75000 range and one for the 85000 range. Each block adds a CompareErrorItem when five things hold: both ExDeviceInfo entries are DeviceType.Word, both CompareConditionType values pass a filter, and the WordValue fields differ. The comment above each block says "CSE以外" (other than CSE), but the filter checks against CompareConditionType.None. So a CSE condition still gets its word value compared. Meanwhile a None condition, where the word value is probably meaningless, is excluded. The enum now has a CSE member, described as the value for which extended-event comparison does not compare word values. That makes it the right value to test against.

The fix replaces None with CSE in both conditions of both blocks, so MonitoringData1 and MonitoringData2 behave the same. I considered excluding both None and CSE, but the comment names only CSE, so I follow it. With that change, a None condition with differing word values now reports a difference. That looks intended, but it is worth checking against real data. Tests should cover four cases: CSE on either side suppresses the error; another condition with differing word values reports it; equal word values report nothing; and non-word device types are still skipped. Each case should be checked for both monitoring data slots.